When sending or validating an ECR message fails, the error callback is queued to the thread pool with the original message object. The caller may reuse or change that message before the callback runs, which leads to races and wrong error text. The error report should carry its own stable copy of the error text.

Today, when SendMessage fails, and also on the validation path, we queue SendErrorMessage on the ThreadPool and pass the live ECRMessage. The comment explains why it is queued: the caller should not re-enter its own handler synchronously. That same design means the caller keeps control of the object while the worker runs, so it can mutate, reuse or dispose it first. The Message field that SendErrorMessage reads can then change or vanish. The validation comment already says that without a Message field nothing is raised, so a lost field makes the failure silent.

I am not going to lock or make the callback synchronous. That would break the re-entrancy reason for queueing. Instead I build a new ECRMessage with GetProtocolVersion() and copy only the Message field, as a string, when it is non-null. If it is null, the copy stays empty, which keeps today's silent behaviour. SendErrorMessage probably needs only that field, but I should confirm it reads nothing else from the message. A test should mutate or clear the original right after the failing call and check that the raised error text is unchanged.